The settings screen script no longer builds against the shared settings class. It still reads and writes settings fields and calls helpers under names that the rest of the project does not use. Other scripts, such as the boss-level and network-start ones, already use one set of names for the same settings. The settings screen must use those same names too. Then the project compiles, and toggling vibration, music, fight sound, control mode and the back option reads and saves the same values the rest of the game uses. Saved data and toggle behaviour must stay as they are.

Today the settings manager mirrors five boolean settings from the static SET_arg class onto its toggles and saves two numbers alongside them. It uses member names like display_b, bg_set, fight_effect_set, dry, power1_tuibian, erro and mouth_num. It saves through SET_arg.save_data1_info() and, on quit, calls Player_control.instance.hide_or_show_joystick or Menu1_START_button.set1_xuehua. Other scripts refer to the very same settings under still other names. Show_Me_Boss checks is_bgm, Building_Boss checks setNoMusic, and my_NET_start_service checks BGM, all meaning "background music off". Those scripts are being moved to one naming: misson_2_F for that flag, misson_6_F for unlock progress, Player_control.local_player for the local player. The settings screen is one of the places that still uses the old names, so it has to follow.

The cause is simply the naming. The behaviour itself is fine. So I'm renaming references only and not touching any logic. Each old field maps by its slot in the saved string. Slot 0 (the vibration box) becomes misson_1_F. Slot 1 (menu music muted) becomes misson_2_F. Slot 2 (fight sound muted) becomes misson_3_F. Slot 3 (control mode, c12 active when true) becomes misson_4_F. Slot 4 (back option, c31 active when true) becomes misson_5_F. Slot 5 becomes user_coin and slot 6 becomes misson_6_F. Slot 6 matches how Show_Me_Boss treats misson_6_F as the unlock progress it compares against i + 1.

I considered adding alias properties on SET_arg so the old names keep working. The other scripts are already being changed to the new names, though, and aliases would only keep the confusion about which name is real. So I'm switching this file fully. The polarity has to stay exactly the same. misson_2_F true means music is off: bg_yin starts inactive, and set1_bg_yinliang stops music_menu. That matches Show_Me_Boss and my_NET_start_service, which play music only when misson_2_F is false. If the polarity flipped silently here, the game would play music while the menu claimed it was muted.

On quit, the in-game branch now calls Player_control.local_player.Camera_mode_switch with misson_4_F. The menu branch calls refresh_main_page_mute_button on Menu1_START_button. I still need to check that those methods exist, Camera_mode_switch with a bool parameter and refresh_main_page_mute_button with none, and that Camera_mode_switch does the job hide_or_show_joystick did. Saving now goes through SET_arg.save_set_info_data(). This class also has its own private save_set_info_data, so I need to confirm SET_arg really exposes that static method. Otherwise quit_setting would not build, and the call might be meant for the local method.

The save format has to stay byte-for-byte the same. That means seven fields, joined with "-", booleans as "1"/"0", stored under the "data1" key. Whatever parses "data1" at startup, and Show_Me_Boss's own seven-slot writer, need to agree on slot meanings after the rename, and that still needs a look. There are two edge cases. One is when the first branch in the initial toggle setup disables both control colliders. The other is music that is already playing when the toggle turns back on. Both keep their current behaviour, because I'm only renaming.

A test should check four things. First, that the project compiles. Second, that flipping each toggle sets the matching misson_N_F with the right polarity. Third, that the saved "data1" string has the same layout as before: with vibration on, music muted, fight sound on, control mode off and back option on, plus given coin and progress values, the string must come out "1-1-0-0-1-coins-progress". Fourth, that quitting in-game switches the camera mode, while quitting from the menu refreshes the mute button.